Particle systems with a nonzero StartTime never begin emitting. The emitters are switched off at creation so the delay can hold them back, but nothing turns them back on once the delay has passed. Delayed effects, bursts included, should start emitting when their start time is reached.

On creation, when StartTime is not zero, the code calls particleSystem.SetEmittersEnable(false). The comment there says ApplyVisibility enables the emitters once the delay has passed, but ApplyVisibility only works out a visible flag: it sets visible to false while model_ParticleTime is below StartTime, then loops over particleSystem.Emitters. Nothing in this file turns the emitters back on as a whole, so a delayed system stays silent. Burst emitters probably suffer most, since they need to fire once when they are enabled.

I am adding a field that records that the emitters were held back at creation. In ApplyVisibility, the first time the system is visible with that field set, I clear it and call SetEmittersEnable(true) once. This enables everything together, bursts included, and it does it one time only. It does not enable the emitters again on every call, which could retrigger bursts or undo other per-emitter settings. A system with StartTime of zero never sets the field, so its behaviour stays the same. A test should create a system with a positive StartTime and check three things: emitters are disabled before the time passes, they are enabled on the first visible update after it, and later updates do not enable them again.